The player spawner wraps Instantiate calls in (GameObject) casts that the generic overload makes redundant. This is part of a cleanup pass across gameplay scripts. The code should read cleaner, with spawning behaviour, parenting, turret offset and activation left exactly as they are.

In PlayerSpawner, the ship is instantiated at the spawner's position and rotation, parented under the spawner. If TurretPrefab is set, the turret is instantiated 2.5 units above the spawner and parented to the ship, then activated. Both results are cast to GameObject. Since PlayerPrefab and TurretPrefab are probably typed as GameObject, Instantiate already returns GameObject through its generic overload, so the casts add nothing. I drop them and keep the explicit GameObject declarations rather than switching to var. That keeps the types visible to readers, and the same kind of tidy-up is going into Fireable, Targetting and Player.

One thing to confirm: if either prefab field were declared as Object, removing the cast would stop the code compiling. So I'll check the field declarations. Runtime behaviour shouldn't change. A spawn check should still find the ship under the spawner and the turret 2.5 units up, child of the ship and active.